The Exchange calendar timeline wizard lets a user sign in and fill in a title, an update interval and a colour, but finishing it does not write the timeline back. A new timeline is never added, and edits to an existing one are lost, including the token from the sign-in. The calendar loader needs that stored token to read events later, so the timeline cannot load anything. Finishing the wizard should save the new or edited timeline with all of these values. If the connection did not succeed, nothing should be saved and the page should stay open.

Today this wizard page can validate its input through Validate and ValidateOnDispatcher, and it holds the signed-in credentials once IsAuthSuccess is true. Nothing on the page turns those values into a timeline in the wizard state. The loading side depends on the timeline carrying its own token: Office365CalendarEnumerate calls _globCredentials.SetGlobalCredentialsFromTimelineOptions only when the timeline's AccessToken is not null. So a timeline that never got its token saved cannot authenticate. The page also imports several namespaces it never uses, and I can drop those while I am in here.

I'll add one save step that returns a bool, so the caller can keep the page open when it gets false. It returns false straight away unless IsAuthSuccess is set, so a failed or skipped sign-in leaves the state untouched. State.EditedTimeline decides between two paths. When it is null, I create a timeline through timelineFactory.Create with ExchangeCalendarLoaderPluginConstants.TimelineTypeName and pass it to State.AddTimeline. Otherwise I update the edited instance in place and pass it to State.UpdateTimeline. This beats building a fresh object on every save, because editing keeps the same timeline identity. The step writes the title, the interval, the colour from GetCurrentColor and the credentials. ValidUntilUtc is stored as an ISO 8601 string. The token cache bytes become an int array, and a null cache stays null. The save also records the cache format.

The interval goes through int.Parse, so the save has to run only after Validate has accepted UpdateInterval. I still need to check that the finish handler calls validation first and then this save, and that it keeps the page open on false. Tests should cover four cases. Without auth, the save returns false and calls neither AddTimeline nor UpdateTimeline. A new timeline is added with every field set. An edited timeline is updated on the same instance. A null token cache stays null.